The SectionShapes enum uses many overlapping names for the same profile: ISection, I_Standard, IBuiltUp and Shape_HSection for I shapes, Channel, SingleAngle and HSS_RECTANGLE for the others. Shape checks are inconsistent and easy to get wrong. The code should compare against one short canonical name per profile.

In this drawing class, the top erection plate code reads `SectionSupport.Shape` in two places. Drawing returns early when the support is a channel. The plate offset is zero at a column flange, or at a column web when the support is a channel. Otherwise it is half the plate length. Both checks compare against `SectionShapes.Channel`. The enum is moving to short profile names, so `Channel` becomes `C`. Elsewhere the I-shape variants collapse into `I`, `SingleAngle` becomes `L` and `HSS_RECTANGLE` becomes `HSS_RECT`. Once the old member is gone this file stops compiling, so both comparisons have to switch to `C`. Nothing else in the logic changes.

I keep the rename mechanical and do not add aliases. Keeping the old names beside the new ones would let the duplicates creep back in. One point needs care. Several old I-shape names are merged into `I`, so any place that told them apart (built-up versus standard, for example) now treats them the same. I should check the remaining files for that. I also need to check that sections loaded from the database map onto the new values. A test should cover a channel support on a column web, where the plate offset should be zero, and confirm that a channel support skips drawing.